When an NPC raider group updates, the raider handling is split across two consecutive branches that repeat the same guard: a raider group whose behaviour is neither 3 nor 4, while the player has an encampment. One branch pillages the camp when the raiders are near it, and the next sends them toward it. The duplicated condition is easy to change in one place and miss in the other, which would quietly alter raid behaviour. The raider logic should sit under a single guard, and what players see must stay exactly the same.

Right now the else-if chain in this update routine checks the full raider guard twice. It checks the group behaviour is raider, currentBehaviourNPC is not 3 and not 4, and HasPlayerBuiltAnEncampment. The first copy also requires PositionIsNearAPlayerEncampment. In that case it halves every stored resource through SpendResources using integer division, sets currentBehaviourNPC to 4, and raises the raided notification and pillage message. When the raiders are not near, control falls to the second copy, which calls MoveNPCSurvivorGroupToRaid. The risk is drift. If someone adds a new excluded behaviour code to only one copy, a raider could skip pillaging or slip through to the branch that returns the group home.

I'll keep one else-if carrying the shared guard. Inside it, a plain if/else on PositionIsNearAPlayerEncampment will choose between pillaging and moving to raid. I thought about hoisting the guard into a boolean before the chain. That would evaluate HasPlayerBuiltAnEncampment even when an earlier branch, such as the zombie one, already handles the group, so nesting is the smaller and more faithful change.

Behaviour should be identical. The only difference is that the guard, including HasPlayerBuiltAnEncampment, now runs once instead of twice for any group that reaches it without pillaging. That only matters if those helpers have side effects, and they probably don't, but I want to take a look. Tests should pin down four cases. A raider near the camp loses half of each resource, rounded down, moves to behaviour 4 and fires both notifications. A raider away from the camp is routed by MoveNPCSurvivorGroupToRaid. A raider in behaviour 3 or 4, or with no encampment built, still reaches the home-point branch.